On the debug screen's insight tab, the "Clear Inventory" test button and the other test button below it can sit outside the scroll area. When there are many insight entries, a tester cannot scroll down to reach them. The scroll range should always extend far enough to include both buttons.

When the insight tab is selected, scrollHeight is built by adding up textStyle.CalcHeight for each entry's text at 0.87 of the panel width. It is then clamped so it is never smaller than rightPanelRect.height. The drawing code places the two test buttons at currentY right after the last entry, each rightPanelRect.height * 0.125 tall. Because scrollHeight only counts the entries, a long list pushes the buttons past the end of the scroll view. With a short list they only show up because of the minimum clamp.

The fix is to add room for the buttons before the clamp, using rightPanelRect.height * 0.375. That is enough for two 0.125-tall buttons plus whatever gap lies between them. I could compute the height from currentY during drawing instead, but the scroll size is set in the tab-switch code, before anything is drawn, so a fixed amount is simpler. The comment next to the buttons also needs updating so it matches this behaviour. A test should check that with many entries the bottom of the second button stays inside the scroll range.